The public font program format enum names its "no embedded program" case `Unembedded`, which reads awkwardly next to the other members and is not documented. Callers checking whether a font carries its program should see a clear `NotEmbedded` case. Every member should be documented with fixed numeric values.

In PdfFonts, the format starts as Type3 when the font's Subtype is "Type3" and as Unembedded otherwise. It keeps that starting value unless the descriptor has a program key, where the first key found decides. The comment in that block explains that a FontFile3 stream counts as OpenType only when its own Subtype says so, and as CFF otherwise. So the "nothing embedded" case is simply the default, and its name is the only thing that needs to change here. The detection logic stays as it is.

I am putting PdfFontProgramFormat in its own file in Garrarix.Pdf.Conformance. Each member gets a summary and an explicit value, with NotEmbedded as 0. That makes the default value of the enum mean "no program", and it keeps the numbers stable if the members are ever reordered. I could keep Unembedded as an obsolete alias, but an alias with the same value would make the naming confusing, so I am renaming outright. Every other reference to the old name still needs updating, and the build will point out any I miss. A test should pin down three things. A non-Type3 font with no descriptor, or with no FontFile keys, reports NotEmbedded. A Type3 font reports Type3. The default value of the enum is NotEmbedded.